Loading the saved user settings file leaves the file open if reading it fails, for example when the file is corrupt or unreadable. The handle stays locked until garbage collection. The file should be released whether or not the settings load succeeds, so it can later be rewritten or replaced.

Right now the user settings loader opens UserSteFilePath as a FileStream and hands it to DataContractSerializer.ReadObject. It assigns the result to SysUserSetInfo and then calls s.Close(). If ReadObject throws, which a malformed or truncated file will do, or if the cast fails, the Close call never runs. The stream then stays open until the finalizer gets to it, and any later attempt to save or replace the settings file can hit a sharing conflict.

I'll keep the structure and only wrap the read and the assignment in try, with the Close in finally. A using block would do the same job, but try/finally keeps the existing Stream variable and the comment about the whole struct being replaced untouched. Exceptions still propagate to whoever calls this, so I'm not adding a catch. Whether callers handle that probably still needs a look. A test should feed a corrupt settings file, expect the exception, and then confirm the file can be opened for writing.